In segmentation mode, the selection layer on the oscillogram never gets a canvas or any mouse input, so users cannot make selections there. It should sit on top of the other layers and respond to the mouse like the rest of the control.

In the segmentation branch, the layer setup builds a `SelectSegmentationLayer` into `_selectionLayer`, but only the oscillo layer, the play-position layer, `_rectLayer` and `_playRepeatLayer` go into `Layers`. The presenter probably gives canvases and routes mouse events only to what is in `Layers`. That means the selection layer exists as a field but never gets a surface or input. The fix is to add `_selectionLayer` to `Layers`, and to add it last so it sits above the rectangles and the repeat-position layer. I'd rather keep it in the normal collection than have the presenter handle it through a special path.

Because the layer is now present from construction, the control-level comment about new managers starting without a selection layer is wrong. It should say they start with an inactive selection layer, which `ApplyPresentationMode()` then brings in line with the current mode. I still need to check that the layer really starts inactive and doesn't swallow mouse input meant for the layers under it. A test should confirm that in segmentation mode `Layers` ends with the selection layer, and that the layer gets mouse events only after the mode turns it on.